The DeviceFirmwareUpdate code carries `using` directives for namespaces it no longer uses, such as `...DeviceFirmwareUpdate.Errors` in this file. They clutter the headers, trigger analyzer warnings and suggest dependencies that don't exist. Drop the unused imports without changing any behaviour.

This file imports `PRINOZO.FCP.FirmwareServices.DeviceFirmwareUpdate.Errors`. As far as I can tell, nothing in it resolves to a type from that namespace any more. The other imports next to it, AfsControlParcelLog, Differential, Incremental, MemoryMap and the parcelizers, still look needed, so I keep them. Removing a namespace import in C# has no runtime effect. The only risk is at compile time: some type, or an extension method, might resolve only through that namespace. Extension methods are easy to miss by reading, so I rely on the compiler rather than on searching for type names.

The same cleanup is happening in sibling files across the DeviceFirmwareUpdate area, so this file is one part of a broader tidy. No test needs to pin this down. The proof is a clean build with no new unresolved symbols and an unchanged test suite.